The ShiftWorkTime constraint no longer builds against the reworked constraint base class and employee model. The overrides, employee accessors, report record setters and formatting helpers it uses have all been renamed or moved, as they have in the sibling constraints such as the multiple-shifts-per-day valid-groups check. It needs to be brought in line with the current API so the solver builds again and new per-day constraints can sit next to it. Its penalties, hard counts, HTML report and diagnosis records must stay exactly as they are today.

Today this class evaluates daily work-time limits. For each day that has at least one task chain, it compares the employee's worked time against each LengthConstraint for that day. A max-style limit is violated when the worked time is greater than the limit, and the other kind is treated as a minimum. It renders an HTML table row per constraint and builds diagnosis records. Running totals live in employee.WorkTimeState, and the full-range evaluator updates TotalCost and TotalCount, writing them back only when commit is true. None of that logic is wrong. The class simply overrides members and calls accessors that the base class and the model no longer expose under those names.

The mapping follows what the neighbouring constraints already use. RenderHtml becomes GetHtmlReport, CreateItems becomes GetViolation, EvaluateAll becomes Evaluate, and Caption becomes Title. EvaluateRangeFull becomes a seven-argument overload of EvaluateRange, and the four-argument EvaluateRange forwards to it with false, 0 and 0, as before. Because the argument counts differ, overload resolution picks the seven-argument version and the call does not recurse. On the employee, ChainsByDay becomes DayChains. The day count now comes from employee.Definition.Period in the violation builder and from employee.Solution.Problem in Evaluate. On the result, GetCost becomes GetPenalty. On LengthConstraint, Source becomes Label and Category becomes Function. The enum member used for the upper limit is now TaskLabel.Assigned rather than TaskLabel.Max. The new shift-length check tests Assigned the same way, so every place that branched on Max, in the evaluator, the report and the violation builder, switches together.

Formatting changes as well. Format.Describe splits into Format.Text for enum-like values, namely the function name and the limit kind, and Format.Duration for the bracketed worked-time figure in the report. The record setters are renamed too: SetCategory becomes SetCode and SetNote becomes SetNotes. Three setters are easy to misalign. The limit value now goes through SetBuilding, the actual worked time through SetOrigin, and the penalty through SetLimit. These names are unclear to me, but they match how the valid-groups constraint now fills the same record type, where SetLimit receives the numeric penalty of 0. I follow that pattern rather than guessing from the names, so that reports read consistently across constraints.

I could add a thin shim in the base class that keeps the old names alive. That would leave two vocabularies in the constraint hierarchy, and the new constraints are already written against the new one. A straight rename here is clearer.

The edge cases to keep intact are days where the constraints array is null, which produce no records, and days with no chains. Those days show as satisfied in the report and contribute zero cost in the evaluator. The includeAll short-circuit still returns null when the penalty is zero and there are no hard violations. Title still returns "ShiftWorkTime", as does the other naming override. The remaining callers of the old names elsewhere in the project still need checking, since this class alone cannot confirm they were all updated.

A test should run a small period with one day over a max limit, one day under a minimum, and one day with no chains. It should check that Evaluate returns the same penalty and hard count as before, and that GetViolation yields one record per violated constraint with the limit, worked time and penalty in the fields described above. The HTML should still print "Max " for the upper limit and the formatted duration in brackets. It should also pin down that a non-committing EvaluateRange leaves WorkTimeState unchanged.